Two problems on the results pages. Inviting a friend sends them a link to the member's own shared assessment, but an invitation should bring the friend to the intro page so they can take the assessment themselves. Also, a share link whose id is not a valid GUID should show the standard "Something went wrong" alert and never call the results API.

The invite form posts to api/sendEmail/invite with email, firstName, link and emailMessage. Today the link is the member's own share URL, results/assessment/share?id= followed by their profile GUID. That makes the email a "see my results" message when it is meant as an invitation. The link should point at the site's intro route, and the other fields stay as they are. I'll update the invite test's expected body to the intro link and keep the rest of the JSON identical.

For the share page, the id comes from the query string. With a value like not-a-guid, the page probably either throws while parsing or sends a request with junk in it. I'll parse the id defensively. If it is not a valid GUID, the page should show the danger alert with "Something went wrong" and skip the results request. A test should navigate to the share route with a bad id, wait for the .b-alert.danger text, and assert that no GET api/results request reached the fake server. That way the failure stays visible to the user and the page makes no wasted request.